The composition cache has no check against how the composition library itself reads the attributed parts. Its exports, metadata and sharing for the add-ons helper/manager, digital scope project initialization and explorer service factory could drift silently. Tests should compare the cached catalog with the attributed parts, reusing the existing catalog lookups.

CachedCatalogTests holds a per-instance CachedAssemblyCatalog built from CachingStub0. Its private instance helpers, Find and Metadata, turn a contract name into a ContractBasedImportDefinition and return matching parts, exports or metadata. The new attributed-parts tests need exactly that lookup. They compare cached export definitions with AttributedModelServices.CreatePartDefinition, and they read the IEnvoyServiceFactory metadata for the explorer service. Copying the import construction into a second class would let the two drift apart. So I am making the catalog static and the two helpers internal static, which lets another test class call CachedCatalogTests.Find and Metadata directly.

Sharing one static catalog across test instances is probably fine, because the helpers only read from it. That should still be confirmed against whatever else in the class uses it. The new tests should check three things. Cached contract names and metadata must match the attributed definitions. The envoy factory's ProvidedInterface must list the service's contracts. BindsToModelDefinitionType must equal the model definition name.